Template 82 defines its shapes as circles and its lines as splines through their points. The shape enums have no values for either, so the template 82 setter has nothing to assign. The shape model needs to represent both, with the same comment convention that ties each value to its template.

ShapeCurveType currently ends at Default = 70, which is the curve an outline line takes by default and belongs to template 79. ShapeInputType ends at ByGeometricalRelation = 50, also template 79's. Template 82 needs a spline curve and a circle input type, and neither can be expressed with the existing values. Reusing Default or ByGeometricalRelation would blur meanings that other templates depend on. So I'll append new members and keep the step-of-ten pattern: Spline = 80 after Default, which needs a comma, and Circle = 60 after ByGeometricalRelation. Each gets a comment that names template 82.

Persisted values must not shift, so I only append and never renumber. Anything that switches over these enums, such as rendering, geometry calculation or serialization, probably has to handle the new members, and that still needs a look. The TelrozoTemplateSetter82 is being updated alongside this. A test should pin the numeric values 80 and 60 and check that template 82 shapes round-trip with them.